The VIP nights have no tutorial talk in the test world. When they are loaded, no talk box shows the DefendVip winning-condition tutorial, so that flow goes untested. The wanted outcome is for the VIP nights to tell of their VIP the way the real game does, and only once. The existing VIP night condition tests must still reach a win.

The test world builds a VIP night's scene objects for the DefendVip conditions, but it gives them no VipModeTutorialFlow. I am adding one next to the VIP, as the torch prefab already carries the lightening tutorial. With the flow in place, loading night 16 or 17 probably opens a talk that stops the game before play starts. So LoadNight cannot keep waiting for the INGAME page alone. It also has to stop when the Panel_TalkBox(Clone)/TalkBoxButton object exists.

That changes what Play(16) and Play(17) leave behind in NightConditionTests. A talk is likely still open, so VipReachingTheEndOfHisWayWinsTheNight and VipWithEnemiesOnTheirRouteReachingTheEndWinsTheNight each need a CloseTalk() right after Play before they step until Won. A new tutorial test should pin down the "once" part. It loads night 17, answers WiningCondition_DefendVip, loads night 16, runs a second, and expects the current Talk to be None.